When output sockets chain their power through one another in a loop, reading whether a socket is powered never returns and the game crashes with a stack overflow. A circular chain of sockets should instead give a sensible answer and leave the game running.

The `powered` getter on an Output socket defers to `powerSocket.powered` whenever `powerSocket` is set and its `otherSocket` is not this socket. That guard only catches a direct back-reference. If output A's `powerSocket` leads through B back to A, or an input's `otherSocket` path comes round again, the getter keeps recursing until the stack overflows. Cycles like this are probably reachable just by how the player wires cables, so the property has to cope with them.

I'll add a per-instance `tracing` flag. The output branch recurses only when the flag is clear, sets it around the recursive read, and clears it in a `finally` so an exception can't leave it stuck. When a loop comes back to a socket that is already being traced, the getter falls through to `alwaysPowered`, which gives a defined answer for a loop with no real source. I prefer this to a visited set passed as a parameter, because `powered` is a property and adding a parameter would change every caller. The Input branch doesn't need the flag, since any cycle has to pass through an output. A test should build a two- or three-socket output loop and check that `powered` returns `alwaysPowered`, and that an ordinary acyclic chain still reports its source's power.